The activation class that `MDIParent1.ActivationInst` exposes now lives in a different namespace. The merge class still compares the product edition against the old namespace's enum. It needs to use the current activation types so that it builds. Consultant editions must still read client and company details from the IMD table.

In the `IsNewPiracy` branch of `clsMerge`, the code checks whether `CurProdEdition` is `MAUS_Product_Activation.clsActivation.ProductEdition.Consultant` or `ConsultantAuthor`. If it is, a `CLIENTDETAILS` or `COMPANYDETAILS` sheet gets its value from row 0 of `IMDClientDetailsDtTable`. `MDIParent1` now types `m_ActivationInst` and `ActivationInst` as `BRADANOR_Product_Activation.clsActivation`. That makes this comparison mix two unrelated enum types. It probably fails to compile. Under loose typing it could instead compare the underlying values, and that only works by chance if the member order happens to line up.

I qualify the enum with the `BRADANOR_Product_Activation` namespace, the same way `FrontNavigator` and `MDIParent1` already do. An `Imports` alias would hide which namespace is meant, and keeping the old reference would leave two activation types in the project. The condition and the branch body stay the same. I still need to search the project for any remaining `MAUS_Product_Activation` references. A test should confirm that Consultant and ConsultantAuthor editions take the client-details path, while another edition such as Professional does not.